The help bar still names its keys through the old key enumeration. The key input, the key table and the key-config window now all use one shared key order, and the help code must follow it; otherwise each label can show the wrong key name. The menu, in-game and ending help lines should each show the name of the key that really does the action: select, confirm, back, move, intercept, rapid fire, jump, time stop or reflect, open door, high ground, pause, skip, unpause and screenshot. They must match what the player set in key config.

Right now the help builder fills helptitles by indexing Config.KEYNAMES with values from Config.KEYSETS. That enum has role names: UP, DOWN, LEFT, RIGHT, JUMP, ESCAPE, ATTACK, TSTOP, OP, SKIP and NUM. The rest of the input code has moved to Config.key. Common sizes its hit and lock arrays by Config.key.length, and reads Config.KEYCODES in that order. The new key-config window also walks Config.KEYMEANS in that order and treats Config.key.shock as a vibration toggle, not a key. KEYNAMES is meant to line up with that same order, so indexing it with the old enum cannot be trusted. At best it is a second ordering to keep in sync; at worst it points at the wrong slot.

The fix is to translate each role to the physical key slot that carries it. The role is already clear from the label text and from the IsKeyHit properties. Confirm and intercept are z. Back, and jump in game, are x. Rapid fire is c, and time stop or reflect is shift. Door and high ground stay on up and down. Pause is escape, skip is s, and screenshot is space. In the ending help, the unpause line lists two keys, and it keeps the pause key first and the back key second, so it becomes escape then x. The arrow-based select lines just move to the lowercase members.

I could keep KEYSETS alive as an alias layer that maps roles onto Config.key. I'd rather not. It would be one more table to drift out of step with KEYCODES and KEYMEANS, and the label text already states the role. Naming the slot directly keeps the help tied to the same index the input code samples every frame, so what the bar shows and what the game reads cannot diverge.

The same rename touches callers. Help.SetHelp is called with Config.HELPTYPE.ACTION in several places in the game loop. The help builder's switch only has a GAME case for that screen, so those calls become GAME. Those files also carry other enum renames in the same spirit, such as objtype.bullet and SELECTMODE.LoadSave. Other references to KEYSETS or ACTION elsewhere in the project probably exist too, and they still need a look before the old names go away.

There are a few edge cases. The in-game array puts an empty string at index 0, so slot 5 is the time-stop line, as the comment says. The Mami override must write the reflect text into that same slot, using shift. Config.key.shock sits inside the key order but is not a key, so no help line may index it. Config.key.length is a count, not a slot. A key left unbound has a KEYCODES entry of 0. What KEYNAMES holds for it decides what the label shows, and that is probably worth checking.

A test should build each help type and check every string against the KEYNAMES entry at the expected Config.key index. It should check the in-game set with IsMami both true and false, and confirm slot 5 switches between the time-stop and reflect text. It should also rebind a key through the config path, rebuild the help, and check that the label follows the new name.